Line-series drawing in the WPF charting view misbehaves in several edge cases. When Z-index ordering is on, the draw-order slots no longer match the per-series batch arrays, so data can be drawn against the wrong series. If the X axis' current stack index is out of range, the renderer throws instead of drawing. A series whose visible range yields no segments leaves its scroll state changed for the next frame. A marker with no point ids is also mishandled. All of these should render cleanly, the same way the WinForms renderer is being fixed.

Right now the loop over seriesByZ bumps linesDrawOrder once per iteration, before the visibility checks. The comment says this keeps the indexes in step with the batch arrays. That holds only when seriesByZ is in the same order as series. Once Z-ordering sorts them, the counter gives a series the slot of whichever series was generated at that position, and the batch data gets paired with the wrong series. The fix is to take the slot from the series' own position, series.IndexOf(si), while still setting it before any visibility check. The WinForms renderer gets the same treatment with seriesList.IndexOf. IndexOf makes the loop quadratic in the series count. I can accept that for chart-sized lists. It does assume a series appears in the list only once, which I believe is true but still need to confirm.

In the same loop, stackX is read as axisX.mudcu.mtwxz[axisX.mudcr] before the range check that follows it. An out-of-range mudcr, including a negative one, throws before the check is ever reached. I'll guard the read and leave stackX null when the index is out of range. rectAxisXStack then falls back to clipRect. Further down, the branch that narrows the marker clip to the stack width when the border is drawn behind the series also dereferences stackX. That branch has to use the full graph width whenever stackX is null.

In the per-axis path, the series' muakf, mtzrn and, for freeform series, plsf.mtzvp are swapped out before ls.muejo is called. They are put back only inside the path loop, and only when the axis is not on the right. When muejo returns null, the code does a plain continue. That skips the restore, so the modified scroll origin and first index leak into the next frame. I'll restore them on that path under the same !rightAxis condition. I'll also replace the null with an empty list rather than continuing, so the rest of the iteration runs the way it does for a series with nothing visible. I'm not keeping continue with a restore bolted on, because I'd rather have every series go through the same later code. I still need to check that the rest of that body copes with an empty segment list and doesn't restore twice in a way that matters. I'll update the comment so it no longer says the restore happens inside the path loop.

In the marker routine, mtvjl can return null or empty ids. The code then goes on to build a segment from nothing. I'll return early and set ma.mucdp to -1000. The meaning of that field is unclear, but the value probably parks the marker out of view.

Tests should cover a chart with several line series given different Z-indexes plus one invisible series. The check is that each series draws its own data. They should also cover an X axis whose mudcr is negative or past the stack count. That case must draw without throwing, clipped to the view, with the border-behind setting both on and off. Another case is a series scrolled so that muejo returns null. Its muakf and mtzrn, and mtzvp for a freeform series, must match their earlier values after the draw. The last case is a marker whose point lookup yields no ids.